When a scene file has two objects with the same identifier, loading stops at the duplicate. Only the sets read before it come back, and everything after is silently dropped. Loading should read the whole scene, and the later set should replace the earlier one.

Right now the scene parser migrates each attribute set and then calls attributeSets.Add with its Identifier. A repeated identifier makes Add throw ArgumentException. The existing comment says the general catch then ends parsing and returns the sets gathered so far. So one stray duplicate truncates the scene without any signal. I want the later set to replace the earlier one, the way SetAttributeSet does. Assigning through the indexer gives that in a single line and lets parsing go on. I prefer this to skipping duplicates or failing the load, because it matches how sets are already overwritten elsewhere. The comment needs rewriting to describe the new behaviour.

The test takes core_scene.xml and injects a "House" object with object_type 12 just before "Sign". Loading must return true, the collection must list House then Sign, and House's ElementType must be MultiStatePicture, which shows the injected later definition won. That ordering is probably because the dictionary keeps the original slot when a key is overwritten.